The example scenes are missing two NPC pieces, so the flows built on them cannot be played or tested. The battle stages have no Hank waiting outside. He should appear only once the stage reward has been taken, talk to the player, and sell weapon enhances. HankRoom also has no way to switch characters. It should hold one pick for each of the four characters, and choosing one should swap the player for that character. Each flow needs a play-mode test so that a broken scene setup shows up early. One example: chips being charged twice for a single enhance.

Right now the battle stage builder sets up the reward and a treasure box, and then the way on, meaning the stage door or the teleporter. Nobody waits outside the stage. HankRoom holds Hank, UncleMax and Django with his gear shelf, and has nothing for changing character. The scene-building code already has CreateNPC and wiring through StageSystem, so both new pieces can be built the same way. Hank outside is a HankOutside NPC that starts locked and is registered on StageSystem.HankOutside, probably so the stage can unlock him when the reward is taken. The character picks are four NPCPlayer NPCs spaced 2.5 units apart, starting at x = 17. Each one is given the stage's PlayerCharacterSpawner.

I am keeping the helpers in a separate partial MapObjects file, and I am updating the header comment that lists what each stage holds. That is better than piling more into Npcs.cs. Whether the stage really unlocks Hank when the reward is picked up depends on StageSystem's handling of the reward, which I still need to check. The test will expose it either way.

The first test starts Stage_01_01 with IsBattleEnd already set, standing in for a save made after the battle, and with 150 chips. It checks that Hank is locked at the start. It then walks to the reward, interacts, confirms, and asserts that Hank is unlocked. Next it walks to Hank at x 13, talks, and checks that the opening line is "Pick one enhance for your weapon.". It presses Submit until the talk box closes, capped at 10 presses, and expects the SelectWeaponEnhance dialog. Two Submit presses should leave exactly one Blade enhance and 50 chips. That pins the price at 100, and it also shows that the second press does not buy a second enhance.

The second test starts HankRoom with MeetUncleMax and MeetDjango already complete, probably so their scripted talks stay out of the way. The edge case is picking the character already in play. Interacting with Kill must leave the same player instance, checked with Assert.Same, rather than respawning it. Picking Darcy at x 19.5 must update GameApp.data.character.CurrentCharacterName, the new player's data name, and the weapon, which should be Katana. Together these show that the spawner actually swapped the whole character and did not just relabel the data.